Every place that registers a network message handler has to cast the GameMsgType value by hand, some to int and some to ushort. The casts are noisy and inconsistent. Call sites should be able to pass the GameMsgType value directly, so registration reads the same way everywhere.

Right now LanternStageScoreUI_Control.Start registers three handlers through NetObserver.AddNetMsgProcessor. Each call casts its GameMsgType member with (int) first. Other windows do the same thing with (ushort), so the message id type leaks into every caller. The cast is also a place where the wrong type can slip in unnoticed. I'm letting AddNetMsgProcessor accept a GameMsgType directly, so the caller states the message and nothing else. Then I drop the casts here and at the other registration sites.

Some calls still need to compile unchanged, such as MatchWaitControl passing (ushort)type from a loop, so I keep the numeric overload alongside the new one. I should check whether an int argument resolves to an existing overload, or whether it only compiled through a conversion I'm about to change. A test should confirm that registering with the enum value and with its numeric equivalent reaches the same handler, for example OnSkipStageSuc for MSG_S2C_RepeatLanternStageSuc.